The column calculation code uses several different names for the same concepts. Value data types appear as Percent, Percentage, NumberPercent, DoubleDivision, Number, SolarRadiation, Standard, Money and NA. Summary types appear as SummerAverage, MayToOctober, YearlyAverage, Total and DoubleDivision. These no longer match the shared definitions that plugins such as PVTool build against, and there are stray mismatches in shade mitigation and month names too. Every calculation, built-in or plugin, should use the one shared set of names (PercentValue, DoubleValue, DollarValue, StringValue; MayToOctAverage, Average, Sum). Each column must keep computing exactly what it computes today.

This file holds the percentage, solar-radiation and month columns, plus the generic combining logic. It refers to the data-type enum as Percent, Number, SolarRadiation and NA, and to the summary types SummerAverage and Total. The percent column's GetMonthData forces ShadeMitigationType.Raw. The file also imports BrinoTra.OptiTrack. The sibling calculations use yet other spellings for the same things: Money, Percentage and Standard in the plugin calculation, NumberPercent in the shade ratio, Month.Oct in one loop. The PVTool plugin still uses DoubleDivision for both the value and the summary type. The shared vocabulary is PercentValue, DoubleValue, DollarValue and StringValue for data types, and MayToOctAverage, Average and Sum for summaries. Everything should refer to those names.

I could add the old names as aliases with the same underlying values. That would keep two or three names per concept alive, and the next person would have to guess which one is canonical. The renamed summary and value types are public surface for plugins, so I want one name per meaning. I will switch each reference in place. The OptiTrack import probably has nothing left that uses it from this file, so I drop it rather than leave a dangling namespace reference.

The one spot where renaming changes structure is the intermediate-data switch. Today Number and SolarRadiation share a branch that parses with the invariant culture. Percent parses with the current culture and then divides by 100, so "45.0%" becomes 0.45. Number and SolarRadiation behave identically, so both collapse into a single DoubleValue case, and the percent branch becomes PercentValue. The comments about culture and '.' still hold. The month column is the other judgement call. Its GetDataType returned NA, and StringValue is the closest meaning for a label column. Its per-month value stays numeric, the month's enum index over 1, and is now tagged DoubleValue. Code that switches on GetDataType and meets StringValue still needs a look, to make sure it does not try to parse month labels as numbers.

The summary semantics must not drift. In the combining loop, the MayToOctAverage branch still adds only May through October into sum. The divisor stays the windowed month count, not six, and every month row is still added to the combined column. The solar-radiation combine still averages months across columns regardless of combineType, and it now passes ColumnSummaryType.Sum where it passed Total. The percent column passes ShadeMitigationType.None instead of Raw. Its comment already says mitigation does not affect percentages, so the result should not change, though I should confirm None carries the old Raw meaning in the shared definitions. The hour cast in the windowed-hours calculation and Month.October in the shade ratio loop are part of the same cleanup across files.

If any of these enum values are persisted, by name or by number, in saved settings or report definitions, renaming or collapsing members could change what loads. That still needs a look before release. Plugin assemblies built against the old names will need rebuilding.

Tests should pin the behaviour through the rename. Percent strings should parse with the current culture and scale by 100. Double strings should parse invariantly with '.'. The MayToOctAverage sum should include only May to October while keeping the windowed divisor. Combined percentages should stay weighted by summed numerators and denominators rather than averaged per month. The solar-radiation combine should produce averaged months and a summed total. GetDataType should return PercentValue, DoubleValue and StringValue for the percent, solar-radiation and month columns respectively.